The UI manager's flower-colouring loops are hard to read. They iterate the flower-to-gauge dictionary with a variable called `a` and pull out a `key`, which hides the fact that the key is the flower object itself. Some coroutine declarations also carry trailing comments that only repeat the method's name. Neighbouring parts of this partial class are being cleaned up the same way, and this file should match them. The goal is clearer, consistent naming with no change in behaviour: every tween, colour, duration and update mode must stay as it is.

This file contains two loops over `flower_ObjectGauge`, a `Dictionary<GameObject, GameObject>` that maps each flower to its gauge. One sits ahead of `WaveClearCoroutine`, and the existing comment there says it runs over a dictionary that was already cleared. The other is inside `GameOverCoroutine`. Both loops name the pair `a` and the key `key`. They then branch on `O_Flower.kind`. Non-LINE flowers get their own `SpriteRenderer` and child 0 tweened. LINE flowers get a `Color2` tween on the `LineRenderer` plus tweens on children 0 and 1. Nothing in the names says that `key` is the flower, so a reader has to work out the dictionary's direction from context.

This is a readability problem only. The other pieces of this partial class are already being changed so the same loop reads `flowerGauge` and `flower`. Vague parameters such as `tmp` are also getting descriptive names there. This file should follow the same pattern so all the game-over and colour-reset loops look the same. I also want to drop the `//WaveClear`, `//GameOver` and `//TUTORIAL` comments after the coroutine signatures. They repeat the method name and add nothing.

My plan is a mechanical rename inside each loop body: `a` becomes `flowerGauge` and `key` becomes `flower`. Every call chain, argument, colour, `SettingVar.GAME_OVER_STOP_DELAY` duration and `SetUpdate(true)` stays exactly as it is. I considered a bigger refactor, such as pulling the duplicated LINE / non-LINE branching into a shared helper, because the two loops are nearly identical. But they differ in target colours and update modes, and the other files do not extract anything either. A helper would turn a pure rename into a behavioural change that needs review, so I'm leaving the structure alone.

Because behaviour must not change, I am deliberately not touching two things the existing comments point out. First, the loop ahead of `WaveClearCoroutine` iterates a dictionary that was already cleared. Second, one tween in that loop has no `SetUpdate(true)` and so follows `Time.timeScale`. Both may be worth a separate look. Folding them into a rename would hide a functional change inside a cosmetic one. Both loops keep the `if (kind != LINE) … else if (kind == LINE)` shape as well, even though the second test is redundant.

I need to check that `flower` and `flowerGauge` don't shadow a field or another local in these methods. This is a partial class spread over several files, and a field with either name elsewhere would make the code ambiguous to readers even if it compiles. I should probably search the other partial files for members with these names. Nothing else has to change with this file. The coroutine names stay the same, so `StartCoroutine` call sites are unaffected. The renames of `inAppInit`, `waveClearCount` and `OnDelayGameOver` in the other file belong to that file's edit, and their callers need updating there.

There is little to pin down in tests beyond the fact that behaviour is the same. The project must compile. Triggering a game over should still fade non-LINE flowers and their first child to black. LINE flowers should still tween their `LineRenderer` from white to black and fade both end sprites, and all of this should keep running while paused, since every tween uses `SetUpdate(true)`. Starting a wave clear and the tutorial should behave exactly as before.